When merging a PDF into a MISMO 2.6 appraisal whose REPORT already holds a FORM, such as an Addendum, the primary form's attributes end up on that existing FORM. They should go on the newly created FORM, so the PDF sits under the correct primary form.

When no matching form node is found, the code selects /VALUATION_RESPONSE/REPORT, adds an empty FORM, and then re-finds it with formNode.Element("FORM"). Element returns the first FORM child. If REPORT already has one, for example an Addendum, that existing element gets the AppraisalForm content type, the primary form name and the identifier. The new FORM stays bare, and the IMAGE and embedded PDF that follow probably hang off the wrong node. The existing comment already describes this.

The fix is to keep a reference to the XElement I create and use that reference, instead of looking it up again. Selecting the last FORM would also work, but holding the reference is simpler and does not depend on document order. A test for version 2.6 with a pre-existing Addendum FORM should check that the PDF document ends up under a following-sibling FORM named 1004_05 with image sequence 1. Existing cases should keep passing.